The custom alert and confirm dialogs don't behave as callers expect. The alert's OK button closes the dialog but never runs the config's OK callback, so callers can't react when the user acknowledges. In the confirm dialog, neither OK nor Cancel closes the dialog, so it stays on screen unless the callback closes it. Both dialogs should close on any button press and report the choice to the caller.

Right now the alert's OK handler only calls dialog.Dismiss(), and the existing comment says plainly that no config callback is invoked, so config.OnOk is ignored. In the confirm dialog, the OK handler calls config.OnConfirm.Invoke(true) and Cancel calls Invoke(false). Neither one dismisses the dialog, and the comment hands that job to the callback. The callback never gets a reference to the dialog, so it probably has no clean way to close it. That is why confirms stay open.

I'll make each button dismiss first and then notify the caller. That keeps the order the same across both dialogs, and a callback that opens another dialog won't stack on top of the old one. OnOk can be unset for a plain alert, so it needs a null check. OnConfirm is invoked unconditionally today, and I'll keep that as it is. Callers that currently dismiss the dialog themselves still need a look, in case a second dismiss matters. Tests should check that each button closes its dialog, that OK calls OnOk when set and is fine when it isn't, and that OK and Cancel deliver true and false respectively.